The LandingHelp component has several local variables with vague placeholder names. "aux" holds the probe position in CheckPoint, and "auxScale" holds the ring scale in both the curve-drawing and line-drawing loops. CalculateStraightLine also stores its result in a temporary variable only to return it on the next line. Anyone reading this code has to work out what each "aux" means before they can follow the logic. The names should say what the values are: a position and a scale. Nothing about how landing help rings are placed, sized or oriented should change.

CheckPoint copies point3Right.position into a local called aux. It casts a ray straight down from that point, and while the ray hits something and the loop's length is under 1000, it raises the point by 10 on y. It then returns the point. The value is always a world position, so I'm renaming it to position.

The circle-spawning loops in the curve routine and the straight-line routine each compute auxScale as initialScale + nrOfCircles - index, clamp it to maxScale, and apply it uniformly to circle.localScale. That value is a scale, so scale is the honest name. It doesn't clash with anything in those loops, which use circle, helperPosition, circleDirection and circlePrevoiusPosition.

I'm also collapsing CalculateStraightLine so it returns p0 + t * (p1 - p0) directly. The expression is already self-describing, so the extra "result" local adds nothing.

I'm deliberately keeping the scope narrow. CheckPoint's loop has its own oddities: length is updated to hit.distance and compared against 1000 rather than counting iterations. The misspelled circlePrevoiusPosition is also tempting to fix. Changing either is beyond a pure renaming, so I'm leaving both alone.

Every rename is a local confined to one method body, and the parameter named point3Right keeps its name. No callers, serialized fields or other files depend on these names, so nothing else needs to change.

A test should pin down that behaviour is unchanged. CheckPoint should still return the same lifted position for a given collider setup. Rings in both loops should keep the same name prefixes, positions and clamped scales. CalculateStraightLine should still return p0 at t = 0 and p1 at t = 1.